Once every animal is owned, the menu still offers to claim the animal card when ten animal items have been collected. That leads nowhere. In that case the card should not be offered, and the progress display should show instead. Buying a skin should also refresh this menu state right away.

Right now SkinAnimalItemTxt shows getAnimalItemBtn whenever data.animalItemNum is 10 or more, and shows animaProcessOBJ only below 10. It never looks at whether anything is left to unlock, even though CheckAnimalAllHave already answers that question. I'll add !CheckAnimalAllHave() to the button's condition. Then I'll set the process object to the opposite of the button's activeSelf, not to a second copy of the count comparison. That way the two can't drift apart, and exactly one of them shows in every case, including "10+ items but nothing to unlock".

There is a second gap. The skin-purchase path sets CyberCatHasSkin_ for the skin index and opens the get-skin panel, but it doesn't refresh the menu. Buying the last animal would therefore leave a stale card showing. So I'll call SkinAnimalItemTxt right after the PlayerPrefs write.

A test should cover this flow. Start with 10 animal items and two animals owned, and check the card is offered. Then buy the remaining one. After that, the card should be gone, AnimalProcess should be active, and animalItemNum should stay at 10.